The reply-parsing code in this hamburger-menu screen uses unclear and misspelled local names. The '&'-split array is `splitBuffer`, the '='-split is `spiltBuffer1`, and the accumulated popup text is `finalMasg`. The other screens that parse the same `KEY=value&...` replies are being given the same descriptive names, and this screen should match them. That makes the parsing easier to read and compare across screens. Behaviour must not change: the same popup text, the same status extraction, and the same error-code handling.

This handler splits the server result on '&'. It takes field 2, splits that on '=' and keeps the part after the first '=' up to any second '='. For the non-Arabic last-five reply it splits the message on ", " and joins the entries with newlines. In the other branch it splits on the regex ".," (any character followed by a comma) and joins them the same way. The result is shown in `DisplayAlert`. After the popup closes, field 1 is split on '=' to get the status, which is checked against `propertyConfig.errorCodeList`. The logic is fine. The problem is the names. `splitBuffer` says nothing about what the array holds. `spiltBuffer1` is misspelled and numbered. `finalMasg` is a typo.

I will use the names already adopted in the sibling parsers: `responseParts` for the '&' fields, `msgText` for the '=' split, and `finalMsg` for the joined text. A shared vocabulary matters more than finding a better name for each file. The status lookup keeps reading index 1 of the same array, so that reference has to be renamed too. `statusText` and `msgSplit` are already clear and stay as they are. `message`, `status` and `errors` are unchanged.

This is purely a rename, so every indexing and split stays the same. A reply with fewer than three fields, or a field with no '=', still throws, and the error-response popup is still shown. I need to check that no reference to the old names is left behind; the build will catch any I miss. A test should pin the existing behaviour. A sample such as "X=a&STATUS=200&MESSAGE=Done" should give status "200" and message "Done". The ", " joining should produce newline-separated text. A short reply should still reach the error popup.